The J30 test, which checks that a hit leaves a wound on the body and splashes a bystander, is unreliable. It sets up a three-versus-two melee battle and hits the middle red unit. Then it expects blood on one of the two red units next to it. Those units move, and the spray goes in a random direction, so the test fails for no real reason. It should place a bystander on purpose and pass or fail only on whether splatter can reach it.

Right now J30 calls World.Battle("melee:3", "melee:2") and hits Red(1) once at 45 with Vector3.right. It checks for a CO_Wounds child with vertices. Then it makes four more hits of 20, switching between right and left, and finally checks whether Red(0) or Red(2) has a CO_Wounds mesh. Two things go wrong. Where the neighbours stand depends on how the battle forms up and how they move, not on anything the test sets up. Also, the spray direction is random, so four hits can simply all miss. Unhealed hits are a problem too: the unit can die partway through the loop, and then later hits probably stop spraying.

I'll shrink the battle to "melee:1" against "melee:1". Then I'll spawn a red melee unit with GameWorld.Spawn about 0.9 units to the right of Red(0), facing Vector3.back, and let two frames pass so it settles. The first wound check stays as it is. After that I'll loop up to 12 times, always hitting toward Vector3.right, the bystander's side. Before each hit I reset Red(0).health to maxHealth, then step three frames. The loop stops as soon as the bystander has a CO_Wounds mesh with vertices. Retrying accepts that the spray is random instead of trying to seed it. The cap keeps the test bounded. The assertion names the bystander, so a failure points at splatter reaching an adjacent body.